After cycling past the last season, pressing the weather button again, or reopening the door before the season change shows, throws an index-out-of-range error. The season cycle should wrap back to the first season cleanly, whatever order the player does things in.

ChangeSeason increments seasonIndex before ShowNewSeasonClothes runs. The wrap back to 0 only happens lazily inside ShowNewSeasonClothes and HideContent. That leaves a window where seasonIndex equals seasons.Length. In that window, ChangeSeason or ShowContent index seasonsColliders[seasonIndex] straight away and go out of bounds. A player who steps past the last season and then opens the door again before the change appears hits ShowContent with the index still at seasons.Length.

I could move the wrap into the increment itself. But ShowNewSeasonClothes probably depends on seeing the raw index for its own logic, so I'm keeping the lazy scheme. I'll repeat the same equality guard at the top of ChangeSeason and ShowContent, and update the explanatory comment to name all three callers. The test should cycle past the last season and reopen the door mid-change. Then it checks that the heart sequence includes the extra Summer, that selectedSeason is Summer, and that only SummerClothes is active.